Parsing a device endpoint string or normalising its port separator means writing a static helper call that wraps the string, which reads awkwardly at every call site. Callers want to call these string helpers directly on the string instance, fluently, with the existing behaviour unchanged.

ParseDeviceEndPoint takes an endpoint string and returns a DeviceEndPoint. Its doc comment says it does not throw on bad input and returns (null, -1) when there is more than one colon, as with an IPv6 literal. ReplacePortDotWithColon counts the dots in its input and rewrites the port separator. Both are plain public static methods on the helper class, so every caller has to name the class and pass the string in. Adding `this` to the first parameter turns them into extension methods. That needs only the modifier, not a wrapper or a new type, and it leaves the bodies and semantics exactly as they are. Existing static-style calls still compile, so nothing breaks.

One thing I need to check is that the containing class is static and non-nested, because extension methods need that. If it isn't, the build fails. Call sites in other files can switch to the instance form, and those files will need the helper's namespace imported. A null receiver still reaches ParseDeviceEndPoint's null check, as before. ReplacePortDotWithColon calls input.Count before any null handling, so a null string probably still throws there. Tests should pin down that the instance-style call returns the same results as before, including (null, -1) for a multi-colon string and the null-input case.